The seasonal decomposition reports a near-zero or otherwise misleading trend strength for series that are plainly trending, such as a random walk of prices. Trend strength should follow the usual definition so a trending series scores high while its seasonality strength stays low.

The decomposition computes trend strength as one minus Var(residual) over Var(detrended). Here detrended is probably price minus trend, which is essentially seasonal plus residual. That makes the ratio a near copy of the seasonality-strength measure rather than anything about the trend. For a random walk with little weekly pattern, the residual makes up almost all of the detrended series, so trend strength collapses toward zero exactly when it should be high. The fix is to use the standard form, one minus Var(residual) over Var(trend + residual). This mirrors how seasonality strength already uses seasonal plus residual.

For the denominator I build trend plus residual element-wise and centre it on its own mean, because that sum carries the price level and is far from zero-mean. I keep the existing guard that yields 0 when the variance is at or below 1e-12, and the clamp to [0, 1]. The test feeds the random-walk quotes into DecomposeSeasonalAsync with period 5. It asserts that trend strength exceeds 0.9 and seasonality strength stays below 0.5, and the message prints both values.